The blood-count result path hands the analyzer's inner ID on as a number, but the result event arguments and their consumers now expect that ID as text. Blood-count results should carry the same string inner ID as QC, CRP and smear results, formatted the same way on every machine.

Right now, when a blood count record arrives, the handler builds the analyzer result and then calls RaiseAnalyzerResultArrived with e.Ctr.info.InnerID as it comes from the native record. That ID is probably numeric. The downstream path now works with a string inner ID: the event-args constructors in the dispatching code take it through renamed srcInnerID and srcIshandleResult parameters. So this call has to convert. I use ToString(CultureInfo.InvariantCulture) so the text does not depend on the current culture and matches what other paths and the native side would produce. I need to confirm System.Globalization is imported in this file, and that RaiseAnalyzerResultArrived's parameter really becomes a string.

Changing the types also brings in a name clash on PatientInfo, probably because another imported namespace now exposes a type with that name. An explicit alias to Quavito.Hematology.CommonTypes.PatientInfo settles it the same way InstrumentType is already aliased. A test should check that a blood count record with a known inner ID raises the event with the exact decimal string, including when the thread culture is non-invariant.